When importing scores for the selected account fails, the import window still closes with the "スコアの読み込みが完了しました。" completion message, as though it had worked. The account is also recorded as imported, so the import is never offered for it again, and the user has no way to retry. A failed load should tell the user it failed, and that account should stay eligible for import so it can be tried again.

Today ImportScores catches a loading failure, writes the account into MAI_IMPORT on the current user's row anyway (turning single quotes into "~~"), and returns normally. The completion callback calls EndInvoke on the ThreadStart inside an empty catch, then marshals to the UI thread and shows the completion message. So the user sees success regardless, and the stored MAI_IMPORT value probably stops the import from being offered for that account again. I drop the UPDATE in that catch and rethrow instead, so the account is not stored and the exception reaches EndInvoke. In the callback, the catch posts a failure handler to the Dispatcher and returns early. That handler closes the window and shows "スコアの読み込みに失敗しました。" with an error icon. Rethrowing through EndInvoke keeps one exit path for the async call, which avoids adding a separate status flag for the callback to check.

The BeginUpdate/EndUpdate pairing sits after this try block, so an early throw there does not leave an update open. Still, I should check that nothing after the try depends on the old early return. Any other exception EndInvoke raises now also shows the failure message, which is what I want. A test should cover a forced load failure: the failure dialog appears, the completion dialog does not, the window closes, and MAI_IMPORT stays unchanged, so the account is offered again. On success, the account is still stored and the completion message still shows.